The self-loop router places ports by calling `Weight()` on the side networks. That name hides what the call does: it returns the current y slot and moves on to the next one. Related members have the same problem. `RemoveEdge` actually inserts an edge at the front of the list, and `NodeCount` counts edges. Anyone reading the port code can easily take these for plain getters and reorder, cache or repeat calls, which would shift ports. The members should have names that say what they do, and layout output must not change.

For both the source and target sides, the router picks one of three networks from the side case: `GetNetwork`, `GetTargetNetwork` or `GetLayerNetwork`. It then calls `network.ProjectPoint(network.Weight(), 0.0)`. In `GridLayoutBase`, `Weight()` returns `nextY` and then adds `Spacing`, so every call uses up a slot. `GridSpacedPortLocator` overrides it to repeat a base value for a run of calls, and `ThicknessAwareNodeLayout` overrides it as well. The port a self-loop gets therefore depends on how many calls came before it. The name gives no hint of that side effect, and the comment here about taking the point "at the network's full weight" adds to the confusion.

I am choosing a pure rename over splitting the method into a getter and a separate advance step. The rename keeps behaviour identical, and every call site stays a single expression. So `Weight` becomes `NextSlotY`, `Cost` becomes `NextSlotX`, `Damping` becomes `PaddedExtentY`, `NodeCount` becomes `EdgeCount`, and `RemoveEdge` becomes `PrependEdge`. The two setters also get names that describe what they set. In this router, the six `Weight()` calls in the source and target switches change to `NextSlotY()`. Call order and arguments stay exactly as they are.

Every override has to be renamed at the same time as the base. An `override` of a name that no longer exists will not compile, which helps catch misses. Other implementers of `IGraphNetwork` and other callers, such as the port-constraint code using `RemoveEdge` and `NodeCount`, still need a look. A test should confirm that self-loop port coordinates are unchanged. It should also show that repeated `NextSlotY()` calls on a grid network return successive slots, while the spaced locator repeats values as its comments describe.